Several call sites in the DSN payroll-link code, and in the DADSU, MSA and DSN migration code beside it, still cast interfaces and managers down to concrete kernel types before using them. This happens when opening a transaction scope, deleting an entity, reading a child-group list and reading an MSA entity id. The casts hide what the code relies on, and they would throw if another implementation were passed in. The calls should go through the declared types directly, with unchanged behaviour, so the code stays readable and keeps compiling cleanly as the types evolve.

Today the file reaches into concrete types in four places. It casts MainManager to UbiMainManager to build a UbiTransactionScope, which wraps the save of the children, the merge of URSSAF payments and the storing of payments. It casts each IVersementOpsDSN to UbiTransactable to call Delete. It casts parent.GroupesEnfantsDuplicationOuSauvegarde to List<RubriqueGroupe> to call Exists in the duplicate keyless-group check. When walking up from a deleted group, it applies `as DSNRubriqueGroupePaie` to ParentGroupeSupprime. Each cast is there only because the declared type did not expose what the code needed. The same pattern repeats in the DADSU generation code, the MSA line reuse and the DSN migration steps.

I want the declared types to carry these capabilities, so the casts can go. That probably means the transaction scope accepting the manager interface, the entity interfaces exposing Delete, the child-group property being typed as a list, ParentGroupeSupprime being typed as DSNRubriqueGroupePaie, and the MSA line interfaces carrying IdMSAEntite. Those signatures live elsewhere and still need a check. I prefer this to keeping the casts and guarding them with type tests, because the guards would only hide a contract the code already depends on. In the ancestor loop I keep `r.Parent as DSNRubriqueGroupePaie`. Parent may hold a broader type, and a null result is what ends the walk. Only the ParentGroupeSupprime branch loses its `as`, which gives the same result if that property is typed as DSNRubriqueGroupePaie.

Nothing should change at runtime. Tests should confirm four things. A null first key still creates a group only when the parent has no child with that Numero. The walk from a deleted group still stops where it did before. The payment deletions still happen inside the committed scope. The DADSU regeneration and the MSA line matching behave exactly as they did.